When a user types a full Caldanex One address into the subdomain field with capital letters, such as "Acme.YardiOne.example", sign-in does not go through. Mixed-case full addresses, and ones typed without a scheme, should be accepted and should reach the fingerprint/face login prompt, the same as lowercase input.

Today the check for a full URL in entryCaldanexOneURLOrSubdomain is a case-sensitive Contains("yardione"). "Acme.YardiOne.example" fails it and falls into the else branch, which probably treats the text as a bare subdomain. The other problem is that when the check does pass, bIsValidCaldanexOneURL is set to true whether or not uriCaldanexOne holds a usable absolute address. If the user left off "https://", what gets used later may not be a real URL.

I'll lowercase the text before the "yardione" match. I'll also make validity depend on the URI: if uriCaldanexOne is already absolute I keep it; if not, I try Uri.TryCreate on "https://" plus the trimmed, lowercased text, and that result sets both the URI and the flag. That is better than only fixing the case match, because the later steps then get an absolute address. Input that carries a scheme is unchanged as long as uriCaldanexOne was already parsed as absolute upstream, and that still needs a look. The test should type "Acme.YardiOne.example" and then check that tapping the arrow reaches the fingerprint/face setup prompt.